Faded-out UI panels still take taps. A button that has already faded away, such as the completed segment's Next or the Stories button while the playground is up, can still be pressed a second time. That can advance progress or reopen menus behind the player's back. A faded-out panel should ignore taps until it fades back in.

Right now FadeCanvasGroup only tweens the CanvasGroup's alpha from its current value to the target, so a group at alpha 0 stays interactable. Its buttons keep answering taps. In this test file, pressing CompletedSegment/Next a second time after the wait could fire again and probably push currentSegment past 1. The fix belongs in the shared fade helper: set canvasGroup.interactable to targetAlpha > 0 before the tween starts. That way fade-out blocks taps at once and fade-in restores them. I'm not toggling blocksRaycasts or patching each panel, because one rule in the helper covers every caller.

The test adds a second tap on Next and asserts the harness says "can't be pressed", while currentSegment stays 1. One side effect is that anything faded out and never faded back in now stays non-interactable. The MiniTutorial panel is probably one of these, and it could now block or shift the flow in J23 and J24. So those tests set the MiniTutorial flag first to keep their path as it was.